In the item tree window, adding a new group through the new-group dialog, or editing an item and saving it, should close the dialog cleanly and refresh the tree. Right now a save can still be followed by a question asking whether to close without saving, even though nothing is left unsaved. That is confusing and invites wrong answers. After a save, the only question should be the edit confirmation for an item ("تقوم بتعديل مادة .هل تريد المتابعة؟"). The tree should show the new group and the item's updated "symbol-name" text. Our UI tests should catch any stray prompt like this.

In the UI tests, the `Answers` helper polls the open forms every 50 ms. When the top visible one is a `MyDialogResult_frm`, it clicks `btn_yes` and records nothing. Messages and message boxes go into `Seen` and get closed. So a confirmation that should never appear, such as one asking whether to close an unsaved window after a save, is answered "yes" and vanishes. The flow carries on and the test passes. The helper hides exactly the defect I want to catch.

The cause on the product side is probably that the group and item dialogs ask about unsaved changes in their closing path without knowing that a save just happened. Closing right after `btn_save` then triggers the prompt. I still need to look at how `add_cat_frm` and `Frm_Items` decide a record is dirty before I touch them. The reservation test elsewhere has the same concern: it now collects the question texts and expects only the add-reservation confirmation.

For the tests, I keep `Answers` answering "yes" so every flow still proceeds. Before clicking, it reads `l_message` and appends the text to a new `Asked` list. I prefer this to a per-test `OnDialog<MyDialogResult_frm>` handler. `Answers` already owns the polling, and any test using it gets a record of every question it answered without extra wiring. The alternative of answering "no" would change the forms' behaviour under test and break flows that legitimately confirm.

The new test seeds an item with the rows it needs: a max/min row for store 1 and a piece unit. It opens the tree from the menu, creates a group through `btn_new` with a symbol and name, and checks that exactly one node with key "g" plus the new group id exists. It then selects the item node, opens the item card with `btn_item`, switches to update, renames the item and saves. There are edge cases to keep in mind. The group save should ask nothing at all. The item save legitimately asks the edit confirmation. The group lookup goes by name through `getGrouptId`, so the name carries the per-run tag to stay unique. Node lookup uses `Find(..., true)` because the item sits under its group, not at the root.

The test should pin down three things. The group node exists once. The item node's text becomes "F" plus the tag, a hyphen, then the new name. Most importantly, `answers.Asked` equals exactly one entry, the item-edit confirmation. Any close-unsaved prompt after either save, or a confirmation on group creation, would then fail the test rather than being answered silently. The form is disposed at the end so it does not linger into later tests.